The corrosion-rate base command no longer builds against the reworked command-parameter API. Its two signal inputs, InputX and InputY, are still declared as a generic data-array parameter typed on double. The command should declare them in the form the API now expects, with the same names, list-of-double default, inbound direction and Signal type, so that it compiles and behaves as before.

Right now the CorrosionRateBaseCommand constructor registers InputX and InputY in CommandParameters13 through CommandParameterDataArray<double>, each wrapping a ParameterObject around an empty List<Double>, direction In, type Signal. The parameter classes are being reworked across the project: another handler moves from ParameterObject2<double> to ParameterObject<double>, and one place switches from Add to AddRange. The generic form of the data-array parameter probably no longer fits that API, so this command needs to use the non-generic CommandParameterDataArray instead. The element type is still fixed by the List<Double> inside the ParameterObject, so dropping the type argument loses nothing the command depends on.

I keep the names, default list, direction and ParameterType identical and leave the drawable point parameters alone, since they already use plain CommandParameter. I need to check that the non-generic constructor takes the same four arguments. I also need to look at other commands that still use the generic form. A test should build the command and assert that InputX and InputY exist as In, Signal parameters holding an empty List<double>.